Adding a vessel from the SOA balancing screen opens the dialog prefilled with the currently selected vessel's data, so a "new" entry looks like a copy or edit of an existing vessel. Adding should start from a blank vessel, keeping only the editor's name.

OpenVesselDialog serves add, edit and detail, and today it hands the same VesselData to VesselDialog.Show in every case, with isReadOnly telling detail apart from edit. The isNew flag is passed in, but nothing here acts on it before the dialog opens. So when the caller passes the current vessel on add, the dialog shows that vessel's fields as though the user were editing it. The user can then save a near-duplicate, or may think they are changing the original.

I want to branch on isNew at the call site. I will pass vessel?.NewVessel() instead of the vessel itself, which probably gives a fresh object carrying only the editor's name. I still need to check that NewVessel exists on VesselData and does exactly that. The null-conditional keeps the null case as it is today, so a null vessel still reaches Show as null. Edit and detail go on getting the original object. A test should check two things: on add, the dialog receives a different instance with only the editor set, and on edit or detail, it receives the same instance.